The record-list queries always send the JSON filter argument to the database inside single quotes, whatever the search value is. The paging and first, last, previous and next navigation queries do this. So when no filter is given, the stored procedure or function gets a quoted string instead of a real NULL. It cannot tell "no filter" apart from a literal value. I want an absent or empty search to reach the database as NULL, and a real filter to arrive as one well-formed string literal. This should hold the same way for every database flavour these models build queries for.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXEC against SysDataSP. They pass the session user and session IDs, then "@pJsonFilter = '" + Utils.valNull(search) + "'". After that comes the page number and page size, or the id under @pID, @pLastID, @pPrevID or @pNextID. The quotes are hard-coded around whatever valNull returns. So even when valNull means "nothing here", the result is a quoted token, not a bare SQL NULL. The sibling models have the same pattern in their own forms: a positional "exec", a "SELECT * FROM dbo." function call, and a "Call" with the mode numbers 0, 1, -1, 2, -2. All of them put their own quotes around the filter.

The cause is that the quoting decision sits at each call site, where it can't depend on the value. I plan to move it into valNull. It would return either a bare NULL or a complete quoted literal, and every builder would simply concatenate its result. The other option is to test for an empty search in each method and pick between NULL and a quoted string there. That would repeat the same branch in five methods in each of several models, and the copies would drift apart. One helper that owns the literal keeps them consistent.

This only works if valNull itself changes to add the quotes. I still need to check its other callers across the project. Any caller that keeps its own surrounding quotes would produce doubled quotes after the change, so each use has to be reviewed together. I also have to decide what counts as empty: an empty string only, or whitespace and a null reference as well. I need to check the defaults too, since search defaults to "". A filter containing an apostrophe still has to come out as one well-formed literal, and that responsibility now rests fully in the helper. The page-number, page-size and id parts stay as they are, formatted with InvariantCulture.

A test should build each of the five queries with the default empty search. It should check that the filter position holds a bare NULL with no quotes around it. The same test with a non-empty JSON filter should show exactly one pair of quotes around the value. I would also assert that the text after the filter is unchanged, including the separators, the page arguments or the @pID, @pLastID, @pPrevID and @pNextID assignments. That catches a stray comma or a leftover quote. Covering the positional exec, the SELECT function and the Call forms the same way would make sure the flavours don't diverge.